In this element's symbol the plates and the two offset plates near them come out the wrong size. The offsets across the element are meant to be fixed sizes in screen units: plateHeight for the plates, and halfGap and halfGap * 2 + 10 for the others. Instead the drawing is scaled by the element's length, so a long element gets plates far wider than intended and a short one gets almost none. The symbol should look the same however long the element is drawn, in both layouts (SizeHeight zero or not), with plates sitting a fixed 8 units apart.

In UpdatePoints the plate endpoints come from interpPoint2(lead1, lead2, …, 0d or 1d, offset). The offsets passed are plateHeight, halfGap and halfGap * 2 + arrowOffset, which are plain unit values. interpPoint2 reads that last argument as a fraction of the distance between lead1 and lead2, not as units. So each offset is really multiplied by the lead span. That is why the plate width follows the element's length. The same mistake appears in both branches, the SizeHeight == 0 one and the other one, so both need the fix.

The smallest correct fix is to convert units into the fraction interpPoint2 expects by dividing each offset by the gap between the leads. For that the leads must sit where the plates belong. I'm calling calcLeads(8) right after base.UpdatePoints() so lead1 and lead2 stand 8 apart around the middle. I still need to check whether anything else sets the leads to a different spacing before or after this, because that spacing now sets the scale. I could add a unit-based variant of interpPoint2 or move this element to the new InterpolateSpiral-based helpers the other symbols are using. Dividing here keeps the change local and leaves the arc code and the rest of UpdatePoints alone. A comment will explain why the division is there.

The edge case is a zero gap. If point1 and point2 coincide, or the element is shorter than the lead spacing, the distance between the leads could be 0 and the division would blow up. Clamping with Math.Max(distance(lead1, lead2), 1) avoids that. A degenerate element then just draws offsets in units against a 1-unit gap. halfGap is already constrained to between 3 and 10 before use, so the fractions stay bounded. The arc radius and centre are computed from point1 and point2, not from the interpolated offsets, so they do not need this conversion.

A test should build the element at two quite different lengths and check a few things. The perpendicular distance of plate1, plate2, bplate1 and eplate1 from the lead line should be the same in both, and should equal plateHeight, halfGap and halfGap * 2 + 10 in units. The leads should end up 8 apart. Another case should cover coincident points, to confirm there is no NaN or infinity.